The obstacle tests that wait for time to pass inside the loaded race do not actually advance it. The start's own run ends in a quit, and after that the engine loop's run steps no frames. So the falling-part and mole checks that come after a wait may pass against a frozen scene. The moving-obstacle rule tests also build their own stage with hand-added colliders instead of using the race the start loads. Both suites should drive real frames and check obstacles as the race's own generator configures and pools them.

Today the kind tests advance time by calling `RaceDriveTests.Drive`: `Drive(1f)` after a part falls, and `Drive(10 * kDeltaTime)` after the mole goes underground. Per the note I am writing, `EngineLoop.Run` steps nothing once the start's run has ended in a quit. `Drive` probably goes through it, which I still need to confirm, so those waits can be no-ops. The checks after them, the fallen part's local y and the mole's damager being off, would then be read from an unstepped scene.

My fix is a small `Run(frames)` helper in this class. It calls `EngineLoop.Step(kDeltaTime)` once per frame, which bypasses the quit-guarded run loop. Counting frames instead of seconds also avoids rounding a duration into steps. `Drive(1f)` becomes `Run(60)`, which is one second only if `kDeltaTime` here is a sixtieth. The rule tests declare 1/60, and this class probably matches, but I should check. `Drive(10 * kDeltaTime)` becomes `Run(10)`.

The rule tests are being moved onto the start's races. They take the pool, vehicle and body trigger from `BaseRaceManager.I` rather than loading a Handicraft and adding a `BoxCollider2D`, and they should call this same `Run`. They also need the race's own prefab for a kind, so its preset can be compared with the pooled copies. I am adding `Prefab<T>()`, which reads `_configsList` from the loaded race's obstacle generator and takes the first config whose obstacle is a T. If the biome has no T, `First` throws, and a loud failure is what I want there. The tests should pin positions after a known frame count, and check that a pooled obstacle shares its prefab's preset.